The player library lets .NET code call into the player, but there is no managed way to hear back from it. Callers cannot attach ordinary handlers for status changes, errors, buffering, full-screen, volume, media-attribute and the other player events. They also cannot create the player or a media object through the usual interface-style construction. Callers should be able to subscribe to every player event with normal C# event syntax and get the right arguments. Each event must reach only its own handler, so that open, play, pause, stop and close can be followed and failures seen.

Right now the file declares the player's command interface, `IPelvetraPlayer`, with methods such as `isDVDPath`. `StormPlayerClass` implements those commands as `extern` members marked `InternalCall`, so the COM runtime supplies the bodies. `_IPelvetraPlayerEvents` is declared as a dispatch-only event interface, from `OnPlayStatusChange` through `OnWMPlayerOpened`. Its own comment says the player raises events by DispId, so those ids must stay fixed. `IMedia` exposes `get_namedAttribute` and `set_namedAttribute`. What is missing is any managed event surface. A dispatch interface only describes what the native side calls; nothing lets C# code write `+=` and have a sink advised on the connection point. There is also no coclass-bearing interface for the player or for media, so `new StormPlayer()` style construction is not possible.

I will use the standard interop pattern rather than have each caller find `IConnectionPointContainer` and advise a hand-written sink. That pattern is a non-COM-visible event interface tagged with `ComEventInterface`, pointing at the dispatch interface and at an event provider. I will add `_IPelvetraPlayerEvents_Event` with one event per dispatch method, in the same order and with the same names. The provider's explicit event implementations forward each add and remove to the matching `add_`/`remove_` method. `StormPlayerClass` gets `extern` events alongside its `extern` methods, which keeps the rule that the runtime, not managed code, supplies the bodies. I will not touch `_IPelvetraPlayerEvents` itself. Its DispIds are the contract with the native player, and the event interface only wraps it.

For construction I will declare `StormPlayer` with the player's GUID and `CoClass(typeof(StormPlayerClass))`, deriving from both `IPelvetraPlayer` and the new event interface. One reference then gives both commands and events. `Media` gets the same treatment over `IMedia`, reusing its GUID with `CoClass(typeof(MediaClass))`. I will also add an empty `mediaCollection` interface. It is probably what some member such as `rawParse` or an event argument refers to, but I still need to confirm where it is used.

Several other parts have to line up. The delegate types named `_IPelvetraPlayerEvents_On…EventHandler` must exist with signatures matching each dispatch method. For instance, the media-attribute handler receives a media object, a name and a value. I need to check they are declared. The provider class, with its `add_`/`remove_` methods and its disposal, belongs elsewhere. I should also check whether `StormPlayerClass`'s base list must name the event interface or `StormPlayer` for the `extern` events to bind as implementations.

One edge case is teardown. The runtime disposes a player's event provider when it releases the player. Under Mono the connection point's wrapper can be released before a finalizer runs, so a provider left to finalization could touch a dead object. Tests should dispose the provider explicitly. The other edge case is mis-wiring: with 21 events of similar shape, a handler bound to the wrong DispId or delegate would compile and fail silently.

The tests should pin several things. Every event in `_IPelvetraPlayerEvents_Event` reaches its own handler with its own arguments, driven by reflection over all events so none is skipped. A full open, play, pause, stop and close cycle yields the expected status sequence, from `PS_Opening` through `PS_Closed`. The media-attribute event delivers a media object whose `get_namedAttribute` returns the URL that was opened. An empty URL yields exactly one non-empty error and the statuses `PS_Opening` then `PS_OpenFailed`. The player handed back must still report as a COM object.